Many FenteLor table classes assign a legacy key, or return a table definition, by way of a temporary local variable that is used only once. The extra line adds noise across the codebase. The code should assign and return those values directly, with identical behaviour, so these classes read consistently.

Right now, when eisassemblynum is zero, the key-assignment method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EISAssemblyNum. It stores the result in a local long named key and then copies it into the field. The definition method builds a TableDefinition for "eisassemblyinfo" into tableDef and returns it on the next line. Neither local is used for anything else. The same pattern repeats in the fcmrisk, ammeeting, rcmarinsurance, rcmarguar, codingnote, codingqueue and procnotification classes, among others. Some of them use var and some use long, so it makes sense to clean them all together.

I'll assign the generator result straight to the field and return the new TableDefinition directly. Table name, columns, indexes, DbSpace.HISTORICAL, type and owner all stay the same. The zero guard is kept, so an already-set key is still left alone. The local and the field are both long here, so no conversion changes. Existing tests that check the generated key and the table definition should still pass as they are.